The GoldHill PvP activity test enters the FightGoldHill3 battle but never checks which task goal the battle shows. It should confirm that the goal defined for the FightGoldHill activity type in BattleTaskGaolCfg appears on the battle UI. Otherwise a wrong or missing goal goes unnoticed.

Today the test clicks the unlocked FightGoldHill3 entry and starts the fight through Fields.Fight. It then waits up to 150 seconds for UIRootBattle/GameOverFail/GameOverBtn and asserts that the FbGameOverFail message names FightGoldHill3. Nothing in between looks at the battle UI, so the task goal could be absent or show text for the wrong activity type and the test would still pass.

Right after Fields.Fight returns, I wait with Fields.WaitFor for UIRootBattle/TaskGoal(Clone)/Name to exist, because the goal panel is probably instantiated asynchronously as a clone. Then I assert its label through Session.Label equals "180秒内胜利", which I take to be the FightGoldHill goal in BattleTaskGaolCfg. The check has to come before the game-over wait, since the panel may be gone once the fail screen shows. Comparing the exact label text, not just checking that the object exists, is what catches a goal taken from the wrong activity type.